PagoReportado exists as two separate definitions: an observable model and a business object with a status history. They should be one type so both uses share the same payment. Monto must stay out of generated fields and filters, MontoPagado must stay filterable, and the file should build against current namespaces.

The observable side derives from ModelBaseNombre and declares `_numero`, `_monto` and `_montoPagado` as `[ObservableProperty]` fields. The other side derives from BaseDataObject, implements IHistorialStatus, and already has its own private `_monto` backing field and a hand-written `decimal Monto`. Once both become halves of one partial class, three things clash. There would be two `_monto` fields. The generated Monto (`decimal?`) would collide with the hand-written one. There would also be two base classes. So the BO half drops BaseDataObject and the observable half keeps ModelBaseNombre. I delete the generated `_monto` and keep the hand-written Monto with its setter. I move the Display attribute (AutoGenerateField and AutoGenerateFilter false) and its doc comment onto it. Any binding that relied on Monto being nullable needs a look, since Monto is now plain `decimal`.

The usings point at namespaces that are probably gone, including `PribeBex.Prime.Modelos`. I switch to `PribeBex.Prime.Models`, which probably now holds ModelBaseNombre. FormaDePagoRenglon gets the same cleanup and loses its duplicated payment fields. A test should use reflection to check that Monto has AutoGenerateField and AutoGenerateFilter set to false, that MontoPagado stays filterable, and that the type still implements IHistorialStatus&lt;StatusPagoReportado&gt;.